The colour picker keeps its saturation value as a double, so it has to be narrowed to float every time it feeds Unity's colour conversion. Saturation should be a float from the start, so colour calculations use one precision throughout and the code has no scattered casts.

Right now both `Color.HSVToRGB` calls, for `colorRGB` and for `colorRGBFullBrightness`, cast `saturationNormalized` to float inside the `isAtOffDistance` ternary. The cast exists only because the field is probably declared and computed as a double, while everything around it (`angle / 360`, `brightnessValue`, the Unity API) works in float. I'd rather fix the type at its source than keep narrowing at each use. Once the field is a float, the casts are redundant and I can drop them. The ternary `isAtOffDistance ? 0 : saturationNormalized` still resolves to float, because the int literal converts.

The cast removal only compiles if the declaration really changes. So I need to make `saturationNormalized` a float and check where it is assigned. Any `Math` calls or double arithmetic there probably need to become `Mathf` or float arithmetic, and any other readers need a look too. A test should check two things. At the off distance the colour is still black. Across the slider range, the saturation and resulting RGB values match the earlier ones within float tolerance, including at 0 and 1.